When the app ships a new schema for its local store, the next start rebuilds the store. Nothing currently checks that an auditor's sessions and entered answer values survive that rebuild. If they were lost, an auditor could lose unsynced field work just by updating the app. This needs a test that proves the sessions and answer values are still there after the rebuild.

On launch the app compares a stored checksum, kept in Preferences under MAIN_DB_CHECKSUM_KEY, with the schema it ships. When they differ, it makes the store again. The existing UI-level tests cover sessions, answer values and sync, but none covers this path. So nothing shows that the rebuild carries over the rows an auditor has already entered. I'd rather pin this with a test than trust the rebuild code by reading it. The rebuild logic probably lives in the core project and still needs a look to confirm it migrates rather than drops.

I want the test to drive the real flow, not call the store layer directly. It starts a session for "Lidora"/"S-19", types "7.50" into enter_ans_value and presses add. Then it sets the checksum preference to a stale value ("an older schema") to fake an upgrade, logs out and launches again. After that I assert three things. The session row still has its retailer name and store ID. GetAnswerValuesBySessionId, run through ExecuteDBRequest, returns exactly one value with TotalValue "7.50". The checksum has been rewritten, which proves the rebuild actually ran and the test isn't passing because nothing happened. No production code changes are needed for the test itself.